Several request and ticket classes in the PaydiantReference namespace have no fields. Calling code has nowhere to put checkout tokens, transaction reference IDs, amounts or the token-usage flag. These classes need those members so that Paydiant purchase, metadata, update, cancel and token calls can be built and compile.

Right now PurchaseTicket, RetrieveTransactionMetadataRequest, UpdateTransactionRequest, cancelTransactionRequest and obtainCheckoutTokenRequest are empty class bodies in PaydiantReference. Anything that sets a checkout token, a transaction reference ID, an amount or a subtotal on them has no member to set. The same gap shows up in the other service reference namespaces (BopzyWebService2, WellanexWebServices, WelcomeSystemsReference and others), which are getting the members their callers use.

I am adding plain public fields that follow the service's naming exactly. That means camelCase names such as checkoutToken, paydiantTransactionRefId and merchantTransactionRefId, plus the XML-serializer style tokenUsageTypeSpecified flag. The types follow the values: Double for amount and subTotal, String for the IDs, Boolean for the Specified flag. I am not adding properties or renaming to PascalCase, because callers probably refer to the members by these exact names.

The response classes stay empty for now. I still need to check which response members callers read. A build of the whole project should confirm that every Paydiant reference resolves.